In the discount dialog, when the sale total is 0, editing the discount amount or the amount due makes the dialog throw: one edit path fails on a decimal divide by zero, the other on an overflow. Such edits should work without error and leave the discount rate unchanged, since there is no rate to derive.

Each of the two handlers derives txtDiscount from m_dcTotalMoney. The discount-amount handler divides in decimal by m_dcTotalMoney, so a total of 0 throws DivideByZeroException. The amount-due handler divides in double, which gives a non-finite value, and then the cast to decimal throws OverflowException. A 0 total has no meaningful rate, so the right behaviour is to skip the rate update when m_dcTotalMoney is 0. The amount fields are still recomputed from the total, and m_dcDiscount still takes whatever txtDiscount holds. Clamping the rate to 0 or 100 would invent a value, so keeping the existing rate seems better. The comments describing the exceptions need rewriting too.

In the test, after the existing checks, I set the static total to 0, load a fresh dialog, and set edtDiscountMoney and then edtCost. I assert that m_dcDiscount stays at 85, the rate left over from the earlier OK. This pins down that neither handler throws and that the rate is kept.